When an encrypted file is written over an existing, longer file, the old trailing bytes stay behind. The saved file is then corrupt and fails to decrypt or read back correctly. Writing to an existing path should replace its whole contents.

Both encrypted-write routines open `FilePath` with `FileMode.OpenOrCreate` and `FileAccess.Write`, then push the DES-encrypted data through the stream. OpenOrCreate places the stream at offset zero of the existing file and never truncates it. If the new ciphertext is shorter than what is already on disk, the old tail stays after it. On the next read the decryptor sees trailing garbage, so padding or the final block probably fails, or stale data comes back.

The fix is to use `FileMode.Create` in both places. It creates the file if it is missing and truncates it if it exists, which is exactly the overwrite behaviour wanted. Calling `SetLength(0)` after opening would also work, but it adds a step for no benefit. A missing file behaves the same in both modes. I should check that nothing relies on appending. A test should write long content to a path, then write shorter content to the same path, and assert that the second content decrypts exactly and that the file length matches the new ciphertext.